When a session is built from saved session settings, there is no test confirming that the inset-0 slot it ends up with is the one the settings named. It should restore that saved slot, not simply the first one available, so users keep their choice across sessions.

SessionModel is built from a SessionSettings, the printer settings, a profile and a list of ISEMModel slot models. The saved settings carry Inset0SlotGuid, and the session exposes Inset0Slot. Nothing in this test class currently checks that the session resolves that GUID against the list it receives. A version that falls back to the first entry would look right in any case where the saved slot happens to come first. So the test has to store the second model's GUID, which is the case that tells a real lookup apart from a default.

I build two SEMModels on the same printer, each with its own SlotSettings, SlotExtruderMaterialSetting, ExtruderPSettings and PlasticSettings. Each is created with the false flag, probably meaning not persisted. A local helper keeps this short. I set Inset0SlotGuid to second.GUID, pass both models in order, and assert with Assert.Same that Inset0Slot is the exact instance `second`. Matching by GUID alone would not prove the session hands back the object it was given.